When the code prepares the folder for a file path, it gives the Everyone group Full Control over it. That is more than the shared folder needs. Signed-in users should still be able to read, write and delete files there, but not change the folder's permissions or ownership.

Right now the method makes a FileInfo for the path and builds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. The rule uses ContainerInherit | ObjectInherit, NoPropagateInherit and Allow. It creates the directory if it is missing and then, probably, applies the rule to the directory's ACL. FullControl carries ChangePermissions and TakeOwnership, and WorldSid covers every principal, so the grant reaches further than sharing files requires. I'm switching the identity to WellKnownSidType.AuthenticatedUserSid and the right to FileSystemRights.Modify. Modify still allows read, write, execute and delete, which is all the callers appear to need. I'm keeping the inheritance and propagation flags exactly as they are so child files and folders behave the same way.

One thing still needs a look. Directories created earlier keep their old Everyone rule, because adding a new rule probably does not remove the old one. I have to check whether the code after this point adds the rule, sets it, or only runs on newly created folders. A test should create a path in a temporary location and then read the directory's access rules. It should confirm an Allow rule for Authenticated Users with Modify and the expected inheritance flags, and confirm that this method added no FullControl rule for Everyone.